When the host starts the game it creates only GlobalGenerator. It never creates the scene's NGUI camera tagged "GuiCamera", which every page panel is parented to. Pages such as the main-load screen therefore have nowhere to attach when the game runs outside Unity. The host start and the test harness should build the same complete scene, camera included, so that pages appear in real runs and tests exercise what actually runs.

Right now Main builds the scene by hand with a single GameObject carrying GlobalGenerator, and the harness's Start repeats that one line. The camera tagged "GuiCamera" exists only where individual tests create it themselves, as the page and main-load tests do. That leaves two gaps. A real host run has no GUI parent. The entry script can now open the main-load page and have its panel show the extraction of the remaining files, and for that the camera has to exist before GlobalGenerator's coroutine runs the entry. I don't want to add a second object in two places again, so I'll put the scene in one public static LoadScene and make Program public so the harness can call it.

Order matters: the camera goes first (with a Camera component, as a real one would have), then GlobalGenerator. The harness will call LoadScene in place of its own line. Tests will look the camera up with FindWithTag instead of making one, since a second tagged object would be ambiguous. A test should check that the extraction counts appear on the main-load panel that LoadScene's camera holds.